The launcher service class declares its five public events (LauncherInstalled, LauncherInstallationProgressChange, LauncherUpdated, LauncherInstallationError, LauncherInstallingOrUpdating) through well over a hundred lines of hand-written add/remove accessors and private backing delegates. All of this only reproduces what a plain event declaration already gives. The class is hard to read, and any future code that raises these events has to go through the awkward private fields. The events should keep their names, types and thread-safe subscribe/unsubscribe behaviour for subscribers. They should become short, ordinary declarations that are easy to raise from within the class later.

Right now each of the five events has a private backing delegate field, such as _launcherInstalled or _launcherInstallingOrUpdating, plus custom add and remove accessors. Each accessor snapshots the field and builds a new list with Delegate.Combine or Delegate.Remove. It publishes that list with Interlocked.CompareExchange and retries until the value it read back equals its snapshot. The comments say these fields are only touched through those accessors and that nothing in the class raises the events yet. So the whole section exists only to manage subscriptions.

That lock-free compare-and-swap loop is what the C# compiler already emits for a field-like event. Since C# 4 the generated add and remove use the same Interlocked.CompareExchange retry loop over a hidden delegate field. The hand-written version therefore buys nothing. It costs five copies of near-identical code, where a typo in one field name or cast would be easy to miss. The only visible difference is that the backing fields have their own names instead of sharing the event's name.

I'll replace each accessor block with a one-line field-like event declaration and drop the five private fields, keeping every event name and delegate type as it is. Subscribers compile unchanged, since the public surface is the same event, and the add/remove semantics stay lock-free. I considered keeping explicit accessors and just factoring the loop into a generic helper taking a ref to the field. That still leaves five fields and ten accessors for no behavioural gain, so the plain declaration is clearly better. When the class starts raising these events, the code can use the event name directly with a null-conditional Invoke, which reads the compiler's field once.

On edge cases, the behaviour the old comments describe carries over. Removing a handler that was never subscribed leaves the list unchanged, and removing the last handler leaves the event null. Adding or removing a null handler stays a no-op in both forms. Concurrent subscriptions from several threads are still not lost, because the generated accessors use the same retry pattern. Each event still has its own backing storage, so subscriptions to different events do not contend.

The private fields are the only names that disappear. The comment says only the accessors in this class read them, but it still needs a look whether another part of a partial class or any reflection-based code refers to _launcherInstalled or its siblings by name. If so, those places should switch to the event name. I'll leave the FIELDS region's other entries and its comment about the two never-assigned fields as they are, since that is a separate concern.

A test should pin down the subscription contract rather than the implementation. After subscribing a handler to each event, raising it, or checking it through a test subclass or reflection, should call that handler. After unsubscribing, the handler should not be called. Unsubscribing a handler that was never added should not throw. A stress test with many threads subscribing distinct handlers to LauncherInstalled at once should end with every handler in the invocation list. That guards the concurrency guarantee the old comments promised.